The piece category for creatures is being renamed from Dragon to Beast across the game, to match the "beast" wording used by the world UI, selection and showable events. The card definition's piece list still filters on and orders by the old category. It must keep offering beast pieces first, then elements, actions and miracles.

Right now the card definition builds its candidate pieces from pieceManager.pieceAssetss. It keeps those whose category is Action, Dragon, Element or Miracle. It drops unlockable pieces the player has not seen (checked against persistenceManager.piecesSeen) and drops legendary pieces. It then orders them Dragon first (1), Element (2), Action (3) and everything else (4), and selects the type. With PieceManager.Category.Dragon becoming Category.Beast, both the filter and the ordering here refer to a name that no longer exists. This probably breaks the build, and at the least it would drop creatures from the list.

The fix is a straight rename in both places: Beast replaces Dragon in the Where clause and keeps the first slot in the OrderBy. The unlock and legendary filters and the rest of the ordering stay as they are. Other places that still use Category.Dragon, and any serialized piece assets storing the category, need a look so the rename stays consistent. A test should confirm that beast pieces still appear in this list, ahead of element, action and miracle pieces.